The cash bill printout shows amounts with a strange "¤" symbol and comma separators. Because every numeric column is a fixed 12 characters wide, larger values lose their last digits. For example, 1234567.5 prints as "¤1,234,567.5", so the final decimal is missing and the figure reads wrong. This affects the debit and credit quantity, amount and rate columns and the "Cal Upon Margin", "Call Payble" and "Ledger Balance" lines. Amounts should print as plain numbers with two decimals, no symbol or separators, right-aligned in the existing column widths.

Today each numeric cell in the scrip line (NCRQTY, NCRAMOUNT, NCRRATE, NDRQTY, NDRAMOUNT, NDRRATE) goes through Convert.ToDouble(...).ToString("C", InvariantCulture). The result is then padded on the left to 12 and cut with Substring(0, 12). The summary lines for call-upon-margin, call-payable and ledger balance use the same "C" format with the same pad and cut. The invariant culture's currency symbol is the generic "¤", and "C" also adds group separators. So a value that would fit comfortably as digits grows past 12 characters. Substring(0, 12) then drops characters from the right, which are the least significant ones: the trailing decimals. The comment above the line even gives the example of 1234567.5 turning into a 13-character string that prints as "¤1,234,567.5".

The root cause is the format specifier, not the column width. I could widen the columns, but the text columns use fixed widths (11, 10, 21, 11, with the one-character trim on all but the 21-wide scrip name), and the printout has a fixed line layout. Changing widths would shift everything and risk overflowing the condensed line. I could also switch to a culture with a real currency symbol, but that keeps the separators and the overflow. Switching to "F" under InvariantCulture gives two decimals by default, no symbol and no grouping. That is what a DOS-style ledger print wants, and it keeps every width untouched.

Scope: all six scrip columns and the three summary strings need the same swap so the report stays consistent. The ledger balance has another branch before the else that I still need to look at, to make sure it doesn't format with "C" in a way I'd leave inconsistent. The empty-string guard in front of each conversion stays as it is. An empty value still pads to twelve blanks. The explanatory comment describes the old currency behaviour and its truncation example, so I'll rewrite it to describe the two-decimal output and give the new example, where 1234567.5 prints as "  1234567.50".

Edge cases. Negative values under invariant "C" probably rendered with parentheses. Under "F" they get a leading minus sign, which reads more naturally. The margin branch already takes Math.Abs for negative balances, and the payable branch only runs for zero or positive, so those lines aren't affected. Quantities also get two decimals, as they did before with "C", so there's no visual regression there. The truncation still exists for very large numbers. A value of a billion or more with two decimals is 13 characters and will still be cut from the right. That's far less likely than before, since the symbol and commas no longer eat space, but it isn't eliminated, and I shouldn't claim otherwise in the comment.

Because the values are parsed with Convert.ToDouble and formatted with InvariantCulture, the output uses "." as the decimal mark regardless of machine locale. That stays true after the change, which matters for a printed report that may run on differently configured machines.

A test should pin down several outputs. 1234567.5 in an amount column should yield "  1234567.50", exactly 12 characters with both decimals intact. Zero should become "        0.00". A negative balance on the margin line should print as a positive two-decimal number after "Cal Upon Margin: ". A positive balance should appear after "Call Payble: " without any "¤" or commas. An empty source value should still produce twelve spaces. Checking the overall scrip line length would also confirm the column layout didn't shift.